When a footer cost field in the budget option details screen is left empty, recalculating operational costs and the master chart total fails with a format error and does not complete. An empty footer value should count as zero, as the total cost calculation already does, so users can leave fields blank without the screen breaking.

Two places convert FooterValue strings with Convert.ToDecimal and do not guard against emptiness. The first is the branch where exactly one item matches footerCost.AccountCode and has a non-blank OperationalAccountId. There, every item with that BudgetAccountId gets OperationalCost set directly from footerCost.FooterValue. The second is the TotalMasterChart sum over the non-hidden footers. The existing comment above that sum says that, unlike CalculateTotalCost, it does not treat an empty FooterValue as zero and so throws a FormatException. That comment describes the bug rather than an intent, so I'll change the behaviour and rewrite the comment to say the sum now matches CalculateTotalCost.

The fix is the same at both sites: substitute "0" when string.IsNullOrEmpty(FooterValue) is true, then convert. This keeps the conversion style already in use. A shared parse helper or decimal.TryParse would be broader and would also silently swallow malformed input, and I don't want to change that behaviour here. Whitespace-only values still throw, because the check is IsNullOrEmpty and not IsNullOrWhiteSpace. I'm keeping that consistent with what CalculateTotalCost probably does, but it is worth checking there. I should also check the count > 1 branch for the same kind of conversion. Tests should cover an empty FooterValue on a single-match account giving an OperationalCost of 0. They should also cover a footer list that mixes empty and numeric values, where TotalMasterChart should equal the sum of the numeric values and nothing should throw.